The network editor's drag preview and canvas click should behave like the route editor's. The outline under the pointer while dragging and the shape placed on a single click both come from helper routines outside the control. The control should build these shapes itself, in the way the route editor does. For drags, that means a circle, a straight segment, or an arc bent through a pivot. For clicks, it means a square whose size depends on the current mode. Both editors should then show and place the same geometry.

Right now `BuildPreviewPoints` hands its work to `BuildPreviewPointsAside` through a ref result, and `HandleCanvasClick` calls `HandleCanvasClickAside`. I write the logic inline and use the shape helpers on `EditedItemsProvider`. I expect `ifx(centre, radius)` to give the circle outline, `ifw(start, end, offset)` the arc, and `ifw(point, size)` the square. The route editor probably calls these same helpers at the same points (`BuildPreviewPath`, `OnMapClicked`). I still need to confirm that the argument order and sizes match there.

For the preview, I return null when there is no `dragStart2`. In `DrawMode.Circle` the radius is the distance from the start to the pointer. In other modes, before a `dragPivot` exists, the preview is just the segment from start to pointer. Once there is a pivot, I take the side vector from start to pivot and turn it into a unit normal (−Y, X). The arc offset is the signed projection of (pointer − start) onto that normal, so the bend follows the side of the pointer. If the side is shorter than 1E-09 the normal cannot be normalized, so I return the segment from start to pivot.

For the click, I first convert the point with `OverlayLayer.TryTransformToLocal` and do nothing if that fails. Section mode commits a square of size 30 through `CommitRoute`. Obstacle mode commits one of size 10 through `CommitPoints`. Every other mode submits a size-30 square through `SubmitPoints`. Tests should check the null preview without a start, the circle radius, the degenerate pivot, and the sign of the arc offset on each side. They should also check which commit path and size each mode uses, and that a failed transform places nothing.